Dialogs answered from a nested handler in the drop-zone tests are logged differently from those the host answers. The nested path records only the type, title and Mono message, never a list's rows. Every answered dialog should be recorded the same, complete way.

In this file, the nested dialog handler builds its Seen entry by hand. It takes the dialog's type name and title, then looks up Mono's private "msgbox_text" field by reflection to add the message. The host's own loop does the same and also appends each ListView's rows. So a dialog that carries a list shows up with less detail when a nested handler answers it, and the two copies of the message lookup can drift apart. I'm pulling the host's formatting into an internal static DropZoneHost.Describe(Form) and calling it from both places. That gives one definition of what an entry looks like.

While I'm here, the Get<T> extension does its own private-field reflection. I'll route it through Proc.Field<T>, which probably does the same non-public instance lookup. I still need to check that it matches those binding flags and fails just as loudly on a wrong name. A test should confirm that a nested-answered dialog with a ListView records its rows exactly as a host-answered one does.